The channel list's panel and tile builders live in a nested class called XamlClosure_2, with methods Build_4 and Build_5. Comments refer to partial files by numbered names like "MainWindow.2" and "MainWindow.4". None of these names say what the code does, so a reader has to open each builder to learn what it builds. The names should describe their purpose, and the cross-references should point at files a reader can find, with no change in behaviour.

Today the MainWindow constructor sets ChannelsList.ItemsPanel and ItemTemplate through XamlClosure_2.Build_4 and Build_5, passing a RootProvider that exposes the window as the root object. Build_4 returns a two-column UniformGrid. Build_5 casts that root to MainWindow, so it can read theme resources and attach pointer handlers to each tile. Nothing is broken. The trouble is only that the names say nothing about purpose, and the constructor comment and the RootProvider summary point to "MainWindow.2" and "MainWindow.4", which are not useful pointers. I'm renaming the nested class to ChannelTemplates and the methods to BuildChannelGridPanel and BuildChannelTile. I'm also moving the partial file so the comments can name MainWindow.RequestCards.cs and MainWindow.ChannelTiles.cs.

I'm keeping the static-builder shape and the RootProvider handoff as they are, rather than folding the builders into instance methods the way the request cards are wired. That way this stays a pure rename, and the cast and the resource-once-at-build behaviour can't change. The header comment of the moved file needs the same renames. Any other caller of the old names needs a search, and so does whatever file the request-card comment now names. No new test is needed. The existing UI should still build a two-column grid with one tile per channel, and a build with no references left to the old names is the real check.